Creating a fresh player profile fails when the game config has no starting mission flow. The mission activation step throws because the profile's mission list is never set. A new profile should still be created in that case, with no missions and none active.

Today CreateFreshProfileTo fills userProfileTO.Missions only in the branch where the config supplies a starting mission flow. When there is none, Missions stays null. The loop that activates the first ActiveMissionCount missions then reads Missions.Length and throws, and the doc comment even records this failure. My fix is to give the profile an empty MissionEntryTO array in the missing-flow case. The activation loop then runs zero times and nothing starts active. I prefer this to adding a null guard around the loop. It keeps Missions non-null for everything downstream that probably iterates it or serializes it, so callers never see a half-built profile.

The doc comment needs to say that Missions is left empty rather than null. A test should build a config with no starting mission flow and check two things: CreateFreshProfileTo does not throw, and it returns a profile whose Missions is non-null with length zero. Another test should confirm that a config with a flow still activates missions 0 up to ActiveMissionCount minus one.